The label summary tab (J53) cannot be closed with its own Close button the way the alert settings and label reprint tabs can. It should close from that button, and it should open again from its tree node afterwards, so all three tabs behave the same.

The test AlertSettingsAndLabelSummaryTabsOpenAgainAfterTheyAreClosed opens each screen from its tree node and checks that the form's parent is the selected tab page. It then closes the tab and opens it again. On the second pass it clicks the form's own cmdClose button, but only when the form is not an XtraFrmLabelSummary. The label summary always goes through main.XtraTabControlMain_CloseButtonClick instead. That exclusion probably exists because the label summary form's Close button does not yet close its hosting tab. Once the form gets a working cmdClose, or its existing one is fixed, that close path needs to be tested too.

I will drop the TypeOf exclusion so that on the second pass every screen closes through its own cmdClose. I also need to update the comments to say that all three close from the main window's tab close and from their own Close. The form-side change still needs a look: clicking the button must remove the tab page and release the form field. The test should then pin down that the next Open puts the form back in the selected tab page.